Two of the 032 startup handlers have no test coverage: the form decorator and the save-directory copier. Both are loaded through the plugin manager by their configuration names, and nothing confirms that either one does its job once loaded. We want a test that opens a window through the controller and checks that the decorator styled it. We want another that points the template source at a folder and checks that the templates land in the templates path at startup. These handlers run on every launch, so a silent break in either should show up as a failing test.

The handler tests load a startup action by name through Load against a main window built by CommonUITests.MainWindowWith, then check the side effect. For the form decorator, the side effect only appears when a window is opened through the controller and that window is decorable. So I need a small test panel: a ContainerControl implementing IControl and IDecorable. It stores whatever controller it is given and, in Decorate, hands itself back to the decorator. I probably should not assume what exactly the decorator sets. The assertion I expect is that AutoValidate ends up as EnableAllowFocusChange, and I should confirm that against the decorator code. The panel is created outside the STA thread and read after the main window is disposed. That works only if the property survives disposal, which I believe a plain control property does.

The helper that builds the main window replaces the controller and registers only the UI manager plus the optional plugin. The decorator probably reaches the window list or the main form through the controller. For that reason I also register the main window itself with the new controller in the helper. Without it, OpenWindow may have nothing to attach to.

For the save directory, the handler probably copies from the TemplateSource setting into whatever {TalsaTorTemplates} expands to. I make a fresh temp source folder with one file and register a destination path that does not exist yet. After loading the handler, I read the copied file back. That pins down two things: the copy happens at load, and it creates the destination. The test mutates shared global state, namely the configuration and the path registry. The finally block must restore the original templates path, reload the config, and delete both folders, with the destination deleted only if it exists, so that the other tests remain unaffected.